In the ambience code, some local names say the wrong thing. The transform the schedule centres on is called `player2D`, even though it may be the anchor and the scene is 3D. The ±1 sign that picks the side the guns sit on is called `fromLeft`, though it is not a boolean and -1 is not always "left". Rename these so the code reads correctly. Behaviour must not change.

Right now the update takes `PlayerController.Current`. If that exists it uses its transform; if not, it falls back to `anchor`, and it returns early when neither exists. The result is stored as `player2D`. That name is wrong on both counts. The value may well be the anchor rather than the player, and nothing about it is 2D, since its full `position` goes into `p`. I'll call it `focus`, because it is simply the point everything centres on. In the gun-burst spawner, `fromLeft` holds -1 or 1 picked by `Random.value < 0.5f`. It is multiplied into the origin's x and negated for the heading's target x. It isn't a flag, and which sign means "left" depends on the axes. `side` describes what it does.

This is a rename only. The comparisons, the ranges (55 to 90 out, 0.5 to 3 up, 20 to 160 ahead, a count of 5 to 13 from `Random.Range(5, 14)`) and the null fallback all stay as they are. I'll keep `player` as the name of the `Vector3` parameter in the burst method, because the `player.z` use is unchanged. I'm not adding a test, because there is no behaviour to pin down. The check is that it compiles and that the random call order is the same, so seeded runs still produce identical bursts. Related tidy-ups in other files, such as dropping redundant parentheses and a needless local, match this one in spirit but are independent of it.